The contract download no longer builds. Its two device-update calls, one for transitions and one for attachments, still pass includeProperties and includeContracts, which GetDeviceUpdatesNetworkAction does not accept. They need to pass its transitionsOnly and attachmentsOnly flags so each pass fetches the right data after a full device download.

The device-download step in GetContractDataNetworkAction calls GetDeviceUpdatesNetworkAction twice with the same contractSyncId, a null device set and systemElementsUpdatedAfter. The comment says device transitions and attachments use the same cut-off as the devices. The second comes after the "device attachments" progress report. Both calls pass includeProperties and includeContracts as named arguments. The action's primary constructor now takes transitionsOnly and attachmentsOnly, so these named arguments fail to compile. The old flag names also say nothing about which pass fetches what.

I am keeping the true/false pattern: the first call gets transitionsOnly true and attachmentsOnly false, and the second gets the reverse. That matches the progress text. I am using named arguments rather than positional ones because two adjacent booleans are easy to swap by mistake. I still need to check any other callers of the action for the old names. A test should show that a full contract download fetches transitions first and attachments second, each with the same cut-off as the devices.